When a fixture's port is the relating port of an IfcRelConnectsPorts relation, lamp lookup resolves the fixture's own port as the "lamp" port. As a result, no lamp, or the wrong element, is found for that fixture. Lamps should be found regardless of which side of the connection the fixture port is on.

For each port in Owner.Ports, the code searches IIfcRelConnectsPorts relations where fixturePort.Native is either the RelatedPort or the RelatingPort. It then always takes RelatingPort as the lamp side. That is correct only when the fixture sits on the related side. When the fixture is the relating side, lampPort ends up as the fixture's own port. The following IIfcRelConnectsPortToElement lookup then probably resolves back to the fixture, or otherwise misses the lamp.

The fix is to pick whichever port is not the fixture's. If RelatingPort equals fixturePort.Native, take RelatedPort; otherwise take RelatingPort. I am keeping the two-sided match rather than narrowing the filter to one side, because connections in either direction are expected. I am also updating the comment so it describes the new behaviour. FirstOrDefault still takes the first matching relation.

A test should cover both orientations and check that the same lamp is found either way. It should also check that a port with no connection still yields no lamp.